When a timer slot's item goes away but the item object itself is still alive, the row keeps showing it indefinitely. Examples: the slot is emptied while the weapon lives on, or a new local player takes over while the old player's weapon survives. The label should disappear after the usual short grace period, the same way it does for a dead item.

Right now HoldThroughItemLoss treats a live Item as proof the slot is still fine. It clears _itemLostSince and returns true. Only a dead item runs the grace timer through SlotGrace.Elapsed and KeepPrevious with ItemGraceSeconds (0.25). So when the inventory slot empties, or the local player is replaced, a surviving weapon object keeps the row alive and the label keeps drawing. Liveness is the wrong signal here. What matters is whether the slot still resolves to the item.

I'll drop the liveness branch and always run the grace timer when this path is reached. The reset then has to come from the slot resolving again, which I expect NoteItemPresent handles. I still need to confirm that it clears _itemLostSince, so that a slot that comes back briefly doesn't inherit stale elapsed time. The doc comment and inline comment should say the rule covers dead and live items. Tests should pin two cases: removing GearStandard from the backpack clears the label within about 0.4s, and a new player without a melee weapon stops drawing the old, still-charging melee timer.